In the profile popup, picking a different character makes the previously selected toggle's turn-off run the same handler as a real pick. Its character gets saved too, and onChangeCharacter is raised for a deselection. Only the toggle that becomes selected should save and notify.

Each character toggle in tgCharacters gets an onValueChanged listener that logs myCharacterID, clears the non-action count through BalanceController and then walks itemList. I expect it also saves the user and raises onChangeCharacter, as the comment in the reset loop says. The listener ignores its isOn argument. In a toggle group, selecting one toggle turns the old one off, so the handler fires twice, once for each toggle. The off-going character is saved and announced alongside the real choice, just before it. The reset loop that sets every toggle's isOn to false with listeners attached also saves and notifies for each toggle that was on.

The fix is to return early when isOn is false, so only a toggle turning on runs the handler. Removing listeners around programmatic changes would cover only the reset loop, not the group's own switch. The comment in the reset loop needs to say that only a toggle turned on saves.

A test should check that switching characters saves once, with the new ID, and raises onChangeCharacter once. Turning all toggles off should save nothing.